In the leaderboard widget, the method that picks user IDs from the friends and global leaderboards builds its result in a local variable called just `list`. The name says nothing about what the collection holds, which makes the selection logic harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

The method reads the friends and global leaderboards from `response.Data`. It shuffles the friends list and takes up to `NumberOfItems` user IDs from it. If fewer than `NumberOfItems` were found, it shuffles the global list and tops up with `NumberOfItems - list.Count` more IDs. Then it returns the result. All of this works, but the accumulator is called `list`. That forces the reader to follow the `Select(item => item.UserId)` calls to learn that it holds user IDs. The method `Initialize` just below already takes a parameter named `userIds`, so I'm reusing that name for consistency.

This is purely a rename of a local variable. The shuffle order, the friends-first preference, the `<` comparison and the fill arithmetic all stay the same. Nothing outside the method refers to the local, so no other code needs updating. The existing comments still read correctly after the rename. Any test should only confirm that the picks are unchanged: friends are preferred, the result holds no more than `NumberOfItems` IDs, and global entries fill only the remaining slots.